Several ProtectorView tests each repeat the same setup: dock the view to fill the form, add it, show the form, assign a single host and wait for the first scan to finish. The copies drift apart and make each test longer than its actual point. I want that shared show-and-scan step to live in one place in the test helpers, so every test that needs a displayed, scanned view calls it the same way and changes in one spot.

Right now one helper builds the configuration, turns on AdvancedView in it, and then does the docking, adds the view to the form, shows the form and waits for the scan. Meanwhile the preferences test and the events-tab test paste that same tail by hand: DockStyle.Fill, form.Controls.Add, form.Show, setting Hosts to a single Host("SERVER4"), then LetScanEnd. I can't simply call the existing helper from those tests, because it also replaces the configuration with the advanced-view settings. That would override the preferences loaded through LoadPreferences and the plain Settings() the events test wants. So I split the helper. The configuration part stays in the original, which then returns through a new internal Show(form, view, computer) overload. That overload only docks, adds, shows, assigns the host for the given computer and waits for the scan, and it returns the view.

Both tests then keep their own setup: LoadPreferences in one, CommandLineArgs plus Configuration = Settings() in the other. Each then calls Show with "SERVER4". The events test no longer needs its local config variable. The order has to stay the same, with configuration and preferences applied before the view is shown. Behaviour should not change, so the existing assertions still apply: the tabs become visible with a DisplayName, and EventsPage is the selected tab.